The prophecy screens decide how to behave (timer running, hidden ticket button, old-question list header, which text API variant to call, whether an answer is still allowed) from `answer_list_type`. Today that field is compared against constants from different places depending on the screen. There is no single shared definition of what its values mean.

The value comes from how the screen was opened: 0 for prophecies still taking answers, 1 for those awaiting results, 2 for past prophecies. Every screen should read it against one shared definition of that meaning, so they cannot drift apart.

Right now this detail view branches on `question_data_.answer_list_type` in several places. It picks a `JanTextApi` variant, decides whether to initialize `prophecy_arcana_data_` or hide it, runs `ToggleTimeCount` from `Update`, and switches over the type to set up labels, the launcher information page and the ticket button. All of these compare against `ProphecyQuestionDataSetManager.PROPHECY_TYPE_NORMAL`, `PROPHECY_TYPE_OLD` and `PROPHECY_TYPE_OPEN`. The answer-selection code elsewhere uses a different source, `ProphecyUtil.ProphecyType.kTODAY`, for what is probably the same value. Two vocabularies for one field invite a mismatch. I would rather not assume those constant sets hold the same numbers.

What the field actually encodes is the list the player came from: 0 for the accepting list (`ProphecyListButton`), 1 for the waiting list (`ProphecyWaitListButton`), 2 for the past list (`ProphecyOldListButton`). I'll define that once as a small enum under `Academy.Prophecy`, with `ANSWER_QUESTION`, `ANSWER_LIST` and `ANSWER_PAST`, wrapped in a static class whose doc comment spells out the mapping. Adding yet another set of int constants would reproduce the problem. Converting the field itself to the enum type would ripple through data loading. So callers cast the enum to int at the comparison. That also keeps the switch legal, because a cast enum member is still a constant expression usable as a case label.

The mapping in this file goes NORMAL to ANSWER_QUESTION, OLD to ANSWER_LIST and OPEN to ANSWER_PAST. The behaviour attached to each branch stays as it is. Only the value compared against changes. I need to confirm that the old constants really correspond to 0, 1 and 2 in that order. If not, screens opened from a given list would now take a different branch, for example the arcana panel or timer showing on the wrong list. The answer screen's `kTODAY` checks in `CanAnswer` and the selection path move to `ANSWER_QUESTION` at the same time. Other users of the old constants still need a look before those constants can be retired.

A test should open the detail view with `answer_list_type` set to each of 0, 1 and 2. At 0, the timer ticks in `Update` and `JanTextApi(0)` is requested. At 1, the ticket button and time-limit back are hidden and the launcher shows `OldQuestionDetail`. At 2, the arcana object is deactivated, `JanTextApi(1)` is used and the launcher shows `OldQuestionList`. `CanAnswer` should return true only for 0.